The access scanner that walks resources and works out which rights an account keeps is hard to read and easy to misread. Many locals, fields and parameters have names that say nothing or the wrong thing: the list that holds deny entries is called CombinedFull, the allow list is AbsoluteRights, the node counter is kol, the log sink is integrallog, and the flag passed into the walk as skipInherited arrives in Scan as combineInheritedDeny_. Please give these names that match what they hold, so the scan logic can be reviewed and maintained safely. Nothing the scanner does should change.

The scanner resolves an account name to a set of SIDs in GetSecurityIds, then for each resource opens the root node and walks it recursively in Open. At each node, CombineBaseRights merges the node's entries with the root's inherited entries, splits them into allow and deny, subtracts every deny from every allow, and returns the allow entries that still hold rights. If the root ends up with no allowed entries, children are skipped. A counter drives a progress message every 1000 nodes.

The logic is fine, but the names work against it. In CombineBaseRights the list filled with non-allow entries is called CombinedFull and the list of allow entries is AbsoluteRights, so a reader checking the subtraction has to read it backwards. The incoming list is strings_all though it holds access entries, and the inherited loop variable is zero, a name Open also reuses for a child node. In Open the entries are gmbox and the filtered result is vec. GetSecurityIds takes welcomeInput and integrallog and splits into docNamesplit, margin_0 and welcomeInpuDomain. The worst one is Scan's combineInheritedDeny_, which is passed straight into Open's skipInherited parameter, so the two names describe the same value differently. The DirectoryEntry in the SID lookup is called rootDse although it is just the search root for an LDAP path built from the DC name.

I'm going to rename only: nodeCount, entries, inheritedEntry, denyEntries, allowEntries, allowedEntries, children and child, searchRoot, accountName, log, separators, nameParts, userName, accountDomainName, resources, root, and skipInherited in Scan to match Open. I considered also tidying structure while I'm in here, such as building the separator array inline or using a lambda instead of IsEmptyEntry, but mixing restructuring with renames makes the review harder and risks a behavior change. Keeping this strictly to identifiers means every line can be checked as equivalent by eye.

Edge cases are mostly about not breaking anything by accident. The order of operations in CombineBaseRights must stay identical: entries are combined with inherited entries before the empty check, empty entries are dropped, and deny subtraction only runs when there is at least one deny entry. In GetSecurityIds the split semantics stay as they are: one part means a bare user name with an empty domain, two parts means domain and user. The inheritedEntries null check for the root must survive. The rootEntries field keeps its name since it already fits.

Scan is public, so renaming its parameters changes the names seen by any caller using named arguments, and by documentation tools. I still need to search the project for callers of Scan that pass arguments by name and update them; positional callers are unaffected. The private methods have no outside callers, so their renames are local. The XML comments above the methods still read correctly with the new names, but I should reread them to be sure none refer to the old parameter names.

Since nothing should behave differently, a test should pin current behavior so this refactor can be checked against it: an allow entry partly covered by a deny for the same right comes back reduced, one fully covered is removed, a root with no remaining allow entries causes children to be skipped, an account name with and without a domain prefix yields the right user name and domain split, and the progress callback fires at each multiple of 1000 nodes. Running that before and after should give identical output.